When a handrail run has several top-rail or mid-rail segments, each segment gets the same rail number instead of the next one in sequence. The count does not move on from one segment to the next. This happens for both straight rails and bent rails, in the main rail section and in the rail-joint section. Duplicate numbers make the created rails hard to tell apart and break anything downstream that relies on sequential numbering. Each new top rail should take the next top-rail number, and each new mid rail the next mid-rail number, with the two sequences kept independent.

In both rail-building blocks, the code picks a working value, `railCounter = isTopRail ? topCounter : midCounter`, and passes it by ref into `Create`. This applies to `myHRObj` and `railJoint`, in both the straight-beam overload and the bent overload that returns `tempRails`. Whatever `Create` does to `railCounter` is then thrown away, because nothing copies it back into `topCounter` or `midCounter`. On the next segment, `railCounter` is reloaded from the unchanged value, so every rail of a given kind ends up with the same counter. `weldCounter` and `fittingCounter` are passed by ref directly, so they already carry over. Only the rail counters are lost, because of the local copy.

My fix is to write `railCounter` back to whichever counter it came from right after each `Create` call. I could bind a ref straight to the chosen field, but the same copy-in pattern appears in four places. A plain write-back next to each call is easier to read and matches the existing `isTopRail` ternary. In the straight-beam branches, the code currently runs `continue` as soon as `Create` returns false. I will store the result first, write the counter back, and only then test it. That way, if `Create` advanced the counter before failing, the sequence stays in line with what `Create` actually used. I still need to check inside `Create` whether a failed call can change the counter. In the bent branches, the write-back goes after the `AddRange` check and before `break`, so it runs whether or not the call succeeded.

A test should build a run with at least two top-rail and two mid-rail segments, using both straight and bent rails and covering both the main section and the joint section. It should check that each sequence goes up one rail at a time and that top and mid counts do not affect each other. It should also check that a failed `Create` does not reset or repeat a number.